Reading level definitions fails in two ways. Listing a level whose color definition has no associated model throws a null reference instead of continuing. Opening a design file to get its levels stores the result under the wrong type. Level listing should work for these files too.

In the color-definition branch, the code calls tLevelDefinitionColor2.GetDefinitionModel().ModelName and dereferences the result directly. When a level color is not tied to a definition model, GetDefinitionModel probably returns null, and the whole listing throws. The comment beside it says the model name is only read and never goes into the returned list. So a null-conditional access that leaves s2 null is enough, and skipping the read or wrapping it in try/catch is unnecessary. The next line calls GetDefinitionFile().GetFileName() the same way. It may hit the same null case, which still needs a look.

In the loader, OpenDesignFileForProgram returns a design file, but the result goes into a variable typed Application, which is wrong. The variable should be typed DesignFile so that app.Levels resolves against the opened file. Tests should cover a color-defined level with no model and loading levels from a file by name.